The comments on the Remove_AssociationChanged wrappers for _EntityReference and _RelatedEnd, and on many similar Remove_* wrappers elsewhere, say that unsubscribing does nothing because a fresh lambda is built. Some tell callers to use other overloads instead. These removals already go through ClrEventCallbacks.Instance.TakeHandler, so the comments mislead anyone maintaining or calling these wrappers. They should describe what the removal actually does.

Each Remove_AssociationChanged wrapper does not subtract the inline lambda directly. It subtracts whatever ClrEventCallbacks.Instance.TakeHandler returns, given the event name, the wrapped object (_EntityReference or _RelatedEnd) and the caller's Event handler. The lambda is only the last argument, probably a fallback factory. The registry is meant to hand back the delegate that Add_AssociationChanged stored for the same handler, and removing that delegate matches it and detaches it. The old comments reason as if the lambda itself were being removed, which is wrong for this code. Before I reword anything, I still need to check that each paired Add_ method registers through the same registry with the same event name and target, because the new wording depends on that.

The code stays as it is. Only the comments change, to one short sentence that I use the same way in every wrapper carrying this pattern, across many files. I also drop the advice to prefer other overloads. A test should subscribe through Add_AssociationChanged, remove through Remove_AssociationChanged, raise the event and confirm the handler no longer fires. It should also confirm that passing null to the remove call leaves existing subscriptions in place.